When a listener presses the response button while a tone is still playing, the press is not handled the way a press after the tone is. The answer timeout still starts once the tone ends, and with a short tone and delay it can run out during the next tone, so a trial the listener heard may count as unanswered or the level track goes wrong. A press during the tone should count once as an answer, just as a press after it does, and should leave no timeout behind to affect the next trial.

Today the routine that presents a tone sets bButtons to true only after the player has finished with the signal. Then it calls res.Update() and always calls timer.Start(). A press that lands while the tone plays comes too early to count as an awaited answer. Even if something handles it, the answer timeout starts anyway when playback ends. With a 500 ms tone that plays for about 600 ms, an 800 ms delay and a 650 ms timer, that timeout can expire inside the following tone. The result is a spurious no-answer and a distorted staircase.

My fix is to treat the answer window as open from the tone's start. I set bButtons = true before the signal's level is set and playback begins. Per the comment I want to leave there, a press during playback clears bButtons and is scored by timer3. After playback I start the timeout only if bButtons is still true. I prefer this to cancelling or resetting the timer from the button handler. It keeps the decision in one place, and it reuses the flag that already means "awaiting an answer." The catch-trial and interval paths probably need a look to confirm they don't rely on the old ordering.

The test should build a run with exactly those timings. A WinForms timer ticking inside the player's wait loop presses the button 300 ms into each tone, but only at 30 dB and above. The level track must then equal that of a listener who presses after the tone: 40, 30, 20, 25, 30, 25, 30. The .dat file must also contain no "1000,30,abcdef" or "1000,40,abcdef" entry, so no heard level is written with the "abcdef" response.